The Town House (里庵) gacha tutorial always hands the player the single character with the highest weight in the tutorial lineup. It does this even when the player already owns that character at its growth cap, and it never varies. The tutorial pull should behave like a real Town House draw: one pull from the tutorial lineup, using the same selection rules as the Town House.

GetTouwnHouseCharacterInfoList currently looks up the GachaLineupInfo for GACHA_ID_TUTORIAL and scans probabilityInfos for the entry with the largest weight. It returns that one charaID, or an empty list if the lineup is missing or empty. Because of this the result is fixed, and it skips whatever filtering the Town House applies to its own draws. A player who already has 金吾 at the growth cap would be given 金吾 again. Copying the cap check into this method would make two places that can drift apart. Instead I'll call TownHouseAssistant.DrawGacha with the tutorial gacha ID, a count of 1 and false for the third argument. Each returned ID becomes a TownHouse.GetCharacterInfo. If the draw returns nothing, the list stays empty, which matches the old early return. I'll check what the false flag controls before relying on it. The pull still runs locally, so no GachaGain request reaches the server.

The tutorial test can no longer expect 金吾. It should give the player a 金吾 copy at its cap (mstCharaId 10006201, levelcap 4). Then it should assert three things: the name shown in character_0/text_name belongs to a character in lineup 21000101, 金吾 never appears, and GachaGain is still never requested. The result is random now, so the test has to accept any lineup member except the capped one.